The business-layer client wrappers convert service arrays to lists with explicit type arguments on ToList, which the compiler can already infer. This is noise during a wider cleanup of redundant code and unclear names. Behaviour must stay exactly the same.

In GetRoutePatterns, GetAllQuestionnaires and the nearby-items method, each await on _client returns an array, and the code calls ToList with the element type spelled out (Route_Pattern_Details, Questionnaire, General_Arround_Object). The array's element type already fixes that type, so the generic argument is redundant. Dropping it lets inference pick the same overload and the same List<T>, and keeps these methods in line with the rest of the cleanup, which also removes temporaries, unused locals and misleading names elsewhere.

Nothing else changes. A null array from the client still throws at ToList, as the existing comment says, and I leave that alone. The other wrapper methods in the class still need a look for the same pattern. No new test is needed. Existing tests should confirm that each method returns a list whose elements match the client array.